A leader in a duel has no way to remember which conditions its leader skill has set, or how many times each has been set. Leader-skill effects that depend on earlier activations, or that stack, cannot be tracked per leader. Each leader needs that state, starting empty for every new leader.

Right now the Leader class in EvtaRel.Duel holds only fixed setup data: Name, the default leader HP, IsLeaderSkillUsable, OriginalLeaderName, and IsStageLeader, which the constructor sets to false. Nothing records what the leader skill has done during a duel. Some leader skills probably need to check whether a condition was already raised, or count how many times, so the leader has to carry that state itself. A single bool would not do, because a count is needed. A list of entries would allow duplicates and make lookups awkward. So I'm keying a Dictionary by a LeaderFlag enum with an int count.

I'll expose it with a private setter so outside code can change entries but cannot swap the whole map. I'll build it in the constructor so it is never null. Callers that increment a count must handle a missing key. The LeaderFlag type and the code that sets and reads flags live elsewhere and still need to be written or checked. A test should show that a new Leader starts with an empty, non-null map and that counts go up per flag.